The target chooser's boolean parameter at the call sites in this husk behaviour is named `legacyBehaviour`, but what it really controls is whether the currently held target may be picked again. The name is confusing here because the behaviour also has a genuine "legacy mode" that re-chooses targets on a timer, and the two ideas read as one. The parameter should be renamed to say what it does, so a reader can tell at a glance whether a call is allowed to return the current target.

The husk bot calls `_targets.Choose(position, currentId, legacyBehaviour: ...)` in several places: once when it first faces the player (with -1 as the current id), in the legacy re-choose branch that runs every 0.5 to 0.7 seconds, when the current target is no longer found, when the current target is judged unreachable, and once the commit window has expired while `_targetId` is negative. Only the unreachable branch passes true, which fits the flag meaning "exclude the current target": an unreachable target should not simply be chosen again. Every other call passes false. The legacy-mode re-choose path itself passes false, which shows that the flag name and the mode name have nothing to do with each other.

I am renaming the parameter to `excludeCurrent` rather than adding a comment or a second overload. The name is the contract, and named arguments already sit at each call site, so the new name documents every call for free. The value at each call stays exactly as it is, so behaviour should not change. The `Choose` signature in the target registry has to be renamed to match, and any other callers elsewhere in the project need updating, or the named arguments will fail to compile. I still need to search for those.

Because the change is meant to keep behaviour the same, existing tests should keep passing. The case worth pinning down is that `Choose` with the exclude flag set never returns the current id when another candidate exists, and that with the flag clear it may return it.